Taking a probe from an Excel datasource misbehaves in several ways. If the configured sheet name does not exist, the code fails later with an unclear null reference instead of a clear error. The row loop uses the count of physical rows as its upper bound, so files with empty rows in between lose their last rows. The workbook is never closed after reading, and when the probe fails partway, the half-filled temporary workspace table stays behind. The probe should report missing sheets clearly, read every row up to the last one, and leave nothing behind when it fails.

Right now the Excel probe resolves the sheet either by index or with `workbook.GetSheet(sheet)`. In the name branch nothing checks the result. `GetSheet` returns null for an unknown name, so the failure shows up later as a null dereference on `workSheet`, and the wrapped `TakeProbeException` says nothing useful. I'll throw a `NotExistsException` right there that names the sheet, so the user sees exactly what is wrong.

The loop bound is `Math.Min(dataRegion.LastCell.Row, workSheet.PhysicalNumberOfRows-1)`. `PhysicalNumberOfRows` counts only rows that exist. That means a sparse sheet with gaps has a last row index higher than the count, and the tail gets cut off. The right upper index is `LastRowNum`. Its catch is that it returns 0 both for an empty sheet and for a sheet with one row at index 0. So I'll use -1 when `PhysicalNumberOfRows` is 0, which keeps an empty sheet from running the loop at all. Rows that are missing inside the range still come back as null from the sheet, so the loop body probably needs a check that it already handles null rows. That still needs a look.

The workbook is a local inside the inner try, so the inner finally, which already disposes the impersonation, cannot reach it. I'll hoist `workbook` out of that try and call `workbook?.Close()` in the finally. The null-conditional covers the case where `WorkbookFactory.Create` itself throws. I considered a using block, but that would nest the whole read inside yet another scope, and the finally is already the cleanup point.

For failure cleanup, `table` currently lives inside the outer try, so the outer catch cannot see it. I'll move it before the try and add an `addingRows` flag. The flag is set right after `BeginAddRows` and cleared after `EndAddRows`. In the catch, if a table exists, I cancel the add session when the flag is set and then delete the table. This cleanup runs in its own try/catch so it only logs and never hides the original exception, which is still wrapped in `TakeProbeException` as before. I need to check that `workspace.CancelAddRows` and `DeleteTableAsync` exist with these signatures. I also need to know whether cancellation, which probably exits through this same catch, should take the same cleanup path. It seems it should.

Tests should cover these cases. An unknown sheet name raises an error whose message contains the name. A sheet with blank rows in the middle returns its last row. An empty sheet returns no rows without error. A failure after `BeginAddRows` leaves no table in the workspace, and a failing cleanup still surfaces the original exception.